After a scene load, the menu buttons this mod builds stop appearing. The templates it copies from were destroyed with the old scene, but the mod still treats them as ready. Builders should find fresh templates in the new scene and keep working across scene changes.

Prepare returns true at once whenever Available is set. Available only says that templates were found at some point. When Unity unloads a scene, the cached _buttonTemplate and _canvas are destroyed. Unity's overloaded equality then makes them compare equal to null, yet Available stays true. So every builder after the load works from dead references, probably throwing or quietly building nothing. I could reset Available from a scene-load callback. But a liveness check in the early return keeps the fix inside Prepare and does not depend on hooking events. If either reference is gone, the method falls through to the same CanvasManager search, which sets Problem and returns false until the new scene provides one.

Other code may read Available directly, without going through Prepare. That still needs a look, since after a scene load it could report true while the references are dead. A test should load a scene and destroy the template and canvas. It should then check that the next Prepare call finds fresh objects and that builders produce buttons again.